The code in the voice and character setup uses misleading local names. `highSpace` actually holds a working height. `language` actually holds a voice-plus-language display label that is used only once. The same kind of naming confusion shows up elsewhere in the project. Tidy these names so the code reads honestly, without changing any behaviour.

Where the character voices popup opens, `highSpace` stores the result of `GetWorkingHeight()`, which is then subtracted from `ActualHeight` to size `charactersScrollViewer`. The name suggests empty space rather than the height being worked with, so I'll rename it `workingHeight`. The English and Spanish voice lists each build a string named `language` from `voice_name` and `information.Language`. That string is really a display label, not a language. It is used exactly once, as the `ListViewItem` `Content`, so I'll inline the interpolation instead of finding a better name for a throwaway local.

This is a readability pass that goes along with similar renames in other files: `iOffset` becomes `offset`, `str` becomes `instructions`, `height500` becomes `scrollViewer`. Nothing here should alter behaviour. The interpolated text, the `Foreground` brush, the `Tag` ID and the language filters ("en-" and "es-") all stay as they are. A test, or a quick manual check, should confirm that the popup height and the voice list entries look exactly as they did before.